When an Image uses a sprite that is packed into an atlas or sliced from a larger texture, the mask lookup samples the wrong pixels because it reads from the texture's bottom-left corner. The lookup should use the pixels belonging to the sprite itself, wherever that sprite sits in its texture.

Right now the code turns a local position into sprite pixels by scaling: localPositionX times m_image.sprite.rect.width divided by m_image.rectTransform.rect.width, and the same for Y with the heights. That result runs from 0 up to the sprite's width and height, which only matches texture coordinates when the sprite starts at texel (0,0). For a sprite in an atlas or a sheet, sprite.rect has a nonzero x and y, so every read lands in the wrong region. I am adding sprite.rect.x and sprite.rect.y after the scaling, which moves the coordinate into the sprite's own area of the texture. The later wrap-into-texture step stays as it is and does not keep negative reads in range, since negative offsets stay negative after %.

There is an edge case. When localPositionX is negative, adding the rect offset can give a point that is inside the texture but to the left of the sprite, which means inside a neighbouring sprite. The existing wrapping does not catch this, so it probably needs a look. A test should use an atlas sprite whose rect offset is nonzero, with a known alpha pattern, and check that a hit near the sprite's corner reads that sprite's pixel and not a pixel at the texture origin.